The export and restore folder dialogs hard-code the data folder name "EduGestionAR - Datos" in their prompts. The name the dialogs show should always match the folder the CSV data code actually creates and reads, so users are never told to look for a name that differs.

Right now the export handler builds its FolderBrowserDialog description with L10n.F("Seleccione dónde crear la carpeta \"{0}\"", "EduGestionAR - Datos"). The restore handler does the same with "Seleccione la carpeta \"{0}\"" and the same literal. The folder name is decided by CsvDatos, so the literal is a second copy of it. If the folder is ever renamed, the prompts will name a folder that does not exist. I'll pass CsvDatos.NombreCarpeta as the format argument instead, so both dialogs read the single source.

The localized format strings stay exactly as they are, which keeps any translation lookup keyed on them valid. I'm not folding the name into the format text, because that would create a new key per name. I should confirm that NombreCarpeta is accessible from here and that it holds exactly the name CsvDatos creates on export. A test should check that each dialog's Description contains CsvDatos.NombreCarpeta.